The shared MIVATIX state-update coroutine now takes an extra integer argument, and the bathroom screen still calls it the old way. Bathroom add and delete modifications must keep updating the apartment's MIVATIX state, matching how the other room screens behave.

Today `MIVATIXSalleDeBain` starts `UpdateMIVATIXState` in two places: once at the end of `AddSalledebainModification`, and once at the end of the method just before it. Both pass only the type `(int)TypeMIVATIX.Sdb` and the `mivatix_id` from `m_MIVATIXOverviewList` at `m_DisplayedAppartement`. The coroutine's signature in `MIVATIXParent` probably now has a third integer parameter with no default value. That would mean these two calls no longer compile, or no longer line up with what the parent expects.

I will pass `0` as the new argument at both call sites. I take it to be the neutral starting value, but I need to confirm that against the parent's definition and against how the other `MIVATIXParent` subclasses call it. A default value on the parent parameter would avoid touching callers, but it would hide intent, so explicit arguments seem clearer. The type and id stay the same. A test should check that adding or deleting a bathroom modification still starts the update with the `Sdb` type, the displayed apartment's id, and the new argument set to `0`.